Saving a document as DOCX does not work yet. The writer stops with "not implemented" errors as soon as it asks which table cell or nesting level a line belongs to. Several XML buffer and part type numbers also disagree with what the writer expects. On top of that, the readers leave one paragraph spread over several stored lines, and some per-character format loops read one entry past a line's end.

Documents loaded into the control should be writable as DOCX, with tables, nested cells and paragraphs intact. Without this, the control can only load documents and cannot round-trip them.

Right now, when a line grows, its character format array is reallocated to exactly NewLen. ExpandCfmt builds a fresh array of Math.Max(l.len, 1) entries and only does so when the array is shorter than l.len. The lookups for the cell at a given nesting level and for a line's table level are stubs that throw NotImplementedException. The DOCX writer needs both of those to open and close table and row elements, so any document with a table fails at once. TerArg.WordWrap defaults to false, and nothing merges the line fragments the readers produce.

Two causes overlap here. Walking loops over a line's format array sometimes look at index len, which the exact-length arrays do not have. Raising every allocation to len + 1 is cheaper and less risky than auditing every loop for an off-by-one. I'll say so in a comment so nobody trims it back later. The second cause is the fragments: a writer that emits one paragraph per stored line would break each paragraph wherever the reader happened to split it.

To fix the fragments I'll implement WordWrap as a join rather than real wrapping. The control keeps no page width of its own, so there is nothing to wrap against. The join runs forward from a line until it reaches a line ending in one of e.BreakChars, then merges the lines in between into the first. Lines are only joined while the cell id (cid) and frame id (fid) match, so cells and frames never bleed into each other. The merged line ORs together the flags and flags2 of its pieces and takes tabw and pfmt from the last piece, since that piece carries the paragraph's break. Character formats come from OpenCfmt for each piece. Afterwards CompressCfmt runs, and MoveLineArrays with 'D' removes the absorbed lines. Then `last` shrinks by the number of lines removed, so the loop bound stays right. The new fmt array is len + 1 long, matching the spare-entry rule.

Some edge cases need care. Empty lines never count as ending in a break, so an empty fragment gets absorbed into the lines around it. A range that ends mid-paragraph simply stops at `last`. For LevelCell I take either a line number or a negated cell id, walk ParentCell upward while the level is too deep, and return 0 if the chain never lands exactly on the requested level. TableLevel returns -1 for lines outside any cell. For the writer's byte output, the buffer grows to Math.Max(1024, BufIndex * 2) whenever it is null or full, so the very first byte also allocates.

Other files change with this. The LevelCell and TableLevel stubs go, so the real versions are the ones that get bound. TerArg.WordWrap flips to true so the join runs by default. MaxTableCols becomes a constant 64 instead of an uninitialised static. XMLTYPE_DOCUMENT and XMLTYPE_RELS swap values, and the XmlBufType2 and tagWordLoc numbers change to the ones the writer indexes with. These numbers probably index arrays or switch statements elsewhere, so I still need to check every use for clashes.

Tests should cover several things. A paragraph split across three stored lines should come back as one line that keeps each character's format and takes its paragraph format from the last fragment. Adjacent lines in different cells or frames must stay apart. A line ending exactly at index len must not throw when its format is read. LevelCell needs checking on a nested table, both from a line and from a negated cell id. Finally, a document with a nested table should save to DOCX without exceptions and yield a byte buffer filled up to BufIndex.